For the area-59 handler, exporting a PDF without an attachment fails when the writer has the ten-string ConvertXML2PDF overload. ExtFile is null or empty, and reading its first element throws. Export without an attachment should succeed, with an empty string in the attachment slot.

The handler looks up ConvertXML2PDF by reflection with ten string parameters. If it finds the method, it invokes it with ExtFile[0] as the ninth argument. ExtFile defaults to null, so calling without attachments throws before the writer runs. Only the reflection fallback after it, which looks the method up by name alone, avoids this path. I substitute an empty string when ExtFile is null. That matches the existing DQHeBei/269 test case, where the ten-parameter method receives an empty string when there is no attachment.

An empty array would still throw on index 0. A null check alone does not cover that, so checking the length as well is probably worth doing. I don't change the fallback. The test should use DQHeBei, XSD 59, no attachment, and expect QDPDFWriter.ConvertXML2PDF/10 as the creator with the PDFs produced.